The indexed list collection in the HumanSystem business facade misbehaves. Reading by index accepts positions past the last stored item. Inserting into the middle stores the new value twice, and when the backing array is full it silently drops the last element. Inserts should keep every existing item in order and add the value exactly once. Reads should reject any index outside the stored items.

The indexer guards with `index <= this._capacity`. `_capacity` looks like a running "next slot" counter that wraps modulo the array length, not a count of items. So the check lets through reads beyond the stored items, and it may reject valid ones after wraparound. Bounding by `_size` with a strict less-than matches how many items actually exist.

The insert path has two problems. It shifts elements up and writes `value` at `index` before checking whether the array is full. When `_size == _array.Length`, the top element falls off the end before `SetCapacity` grows the array. After growing, it also writes `value` again at `_array[_capacity]`, which duplicates the item or overwrites another slot. I'll move the shift loop after the growth step and drop the extra write, so the loop alone places the value. The `_capacity` and `_size` bookkeeping stays as it is.

Tests should insert into the middle of a full collection and check that all prior items survive in order with one copy of the new value. They should also check that reading at `index == size` throws.